The web tests still label their summaries and test data with internal codes such as J19, J2, J10 or J8. Those codes mean nothing to anyone reading the suite. I want the summaries to say plainly what each class covers, and the test data to use readable names. I also want to trim tests that pin behaviour nobody relies on, so the suite documents intent rather than accidents.

The summary on AdministrationTests opens with "J19 and J2 (session settings)". The checkout, attribute, lifecycle, designation and reference-data classes carry similar codes. Some also pass them as PlmData names and checkout descriptions, and assert them back, as in "J10, 1 (Сборочная единица)". I am replacing each code with a plain phrase, such as "checkouts", "attributes", "lifecycle" or "designations". Every assertion that echoes a description has to change with it, or the checkout tests break.

SessionSettingReadsBackTheValueSet is currently a theory over true and false. Both cases run as petrov against the shared ModelServer collection, so the read-back may depend on what an earlier case or test left behind. If false is probably the default, the false case also passes without the set doing anything. A single fact that sets true and asserts true pins the one thing that matters: a posted value comes back from the get route. For the same reason I am dropping the reference-data test that asserts the preferred-rows and deviations routes ignore the request body. That pins incidental behaviour rather than a contract. Other projects' tests may use these codes too, and that still needs a look.